When the main window opens, the ID field always shows 0000000001 and ignores the ID number saved in the settings, so users lose their place. It should show the saved ID, padded as usual. The backup folder check also fails when the app runs on Mono/Linux.

At startup, Form1 reads My.Settings.ID_number into ID_No.Text and then immediately overwrites it with the literal "0000000001". That throws the restored value away before retrimID runs. The fix is to drop the overwrite so retrimID pads the saved value. A saved "42" should then show as "0000000042". In the backup-folder code, oDInf.GetAccessControl() exists only to throw UnauthorizedAccessException for a folder the process cannot open, before BupDir is stored. Reading the ACL probably isn't supported on every runtime, so I'll probe by listing the folder with GetFileSystemInfos() instead. That keeps the same intent, because an unreadable folder throws before My.Settings.BupDir is set, and the result is discarded either way.

A test should start the form with ID_number "42" and assert "0000000042". It should also cover the first start with an empty BupDir, where the chosen folder ends up saved with a trailing separator. Related fixes in other files are nDat(7) and the temp-file backup name.